The version-info test already runs the program in its own app domain, so that it is the entry assembly, and drives a form once the message loop is up. That setup lives inside that one test, so other UI tests cannot reuse it. I want to test the batch button on the main window, which writes the VBS export script and the batch files. Running the program in a domain should become a shared helper that any test can point at a job. Message boxes the job raises must not block the run.

Right now VersionInfoShowsTheAssemblyAttributes creates an AppDomain whose ApplicationBase is the exe's folder. It installs a nested VersionProbe through DoCallBack, and that probe hooks Application.Idle. It then calls ExecuteAssembly and reads a "labels" slot back with GetData. The probe builds the form, stores the label texts and closes every open form. A second test driving the main window would have to copy all of that. It would also have a new problem: clicking the batch button probably pops a MessageBox, and that box runs its own modal loop, which would hang the test.

So I'm moving this into the test helper class as InProgram(string job). It passes the job's name into the domain with SetData. The reason is that a plain string crosses the domain boundary, while a delegate to a test method would not load cleanly on the other side. Inside the domain, a private ProgramJob hooks Idle once. It takes Application.OpenForms[0] as the main window, looks up the FormTests method by that name through reflection, and stores the job's return value as "result". It then closes the main form, which ends ExecuteAssembly. While the job runs, a second Idle handler closes any form whose type name is "MessageBoxForm". That Idle does fire while a modal box is open is worth confirming. Unloading the domain in finally stays as it was. Jobs must be public static, take the main Form, and return something that can be passed across domains, such as string arrays. The tests should check the version labels, and for the batch run check the batch texts, the server in ad_export.vbs, and that corpId was saved.